The paint handlers in the wave display control create pens, brushes, fonts and string formats on every repaint that are never used. This is wasted GDI work and clutter. The same kind of dead locals, such as unused interval and sample-length reads, also sits in the force calculation code. Remove them without changing what gets drawn or computed.

The first paint handler opens a LinearGradientBrush, and then, in the same using chain, a Pen of coordinateLineColor, a SolidBrush, a StringFormat and two "宋体" fonts at sizes 9 and 7. Its body only calls FillRectangle with the gradient brush. A comment even admits that the rest are created and released unused. The second handler has the same four extra objects next to the fill brush and mousePen, which it does use. Each repaint allocates and frees GDI handles for nothing. The fix is to drop the unused declarations from each using chain and keep the ones the body references. I also drop the now-stale comment.

I need to confirm the rest of the second handler's body uses only gb and mousePen. If it later draws text with sb or the fonts, removing them would break the build. The compiler will catch that case. In the calculation code, I remove unused msInt, sampleLen, jc, tmpZ, lpBottom and the vData/dData lists. Where a list was filled but never read, the Add call goes as well. Tests should confirm that rendered output and computed values such as RSU, RSW and FMX stay identical.